Two methods in the invoice payment screen have misleading names. The one named for "applying rounding" does not round, and the one that does round amounts down only has a meaningless "_1" suffix. Rename both so readers can tell them apart, with no change in behaviour.

After the total text is set, the handler calls ApplyRoundingForPayment and then CalculateAmount. The order matters because CalculateAmount reads the total back from the text box. From its body, ApplyRoundingForPayment walks every row of dgvInvoice and probably copies each row's partial amount into its amount to pay. It does no rounding. The rounding lives in ApplyRoundingForPayment_1, whose doc comment says it rounds down the amount to pay of each checked, prioritized row and spreads the rounded-down remainder over rows that still have one. Anyone reading the call site would assume rounding happens there, which it does not.

I'll rename the first method to CopyPartialAmountsToPay and the second to RoundDownAmountsToPay, so each name states what the method does. The bodies, the comment about ordering, and the call order stay as they are. Before committing, I still need to search for any other callers of either old name, including string-based references such as event wiring, which probably do not exist. There is nothing new to test. Any existing payment tests should pass unchanged, since behaviour must not move.